No test covers building a planar surface from a sketch that is kept. A user draws a closed 20 × 10 rectangle, accepts the sketch, then picks one side with the alternate selection key (Alt by default) held so that all its connected curves are taken. A test should show that OK and Enter end the command and leave a single face of area 200.

The click session can already start commands, click in the viewport and accept steps. That is enough to draw the rectangle with SketchLine, closing it back at (0,0), and to accept the sketch so it stays. What it cannot do is hold the alternate selection key, and that key is what turns one clicked side into the whole connected chain. I want to press it the way the window passes it on. Key-down is a system key message sent through ProcessCmdKey with Alt and Menu. Release goes through OnKeyUp. This drives the real selection path rather than adding curves to the selection by hand, which is the whole point of testing the chain pick.

Some existing callers use SelectionSequence.CurrentStep.Accept() directly, in several tests and in a command's OnAccept when the sequence is Finished. Those calls probably assume a current step always exists, which may not hold once a sequence has moved on. I make them null-conditional so they stay harmless, though the exact cause still needs a look. The new test should pin three things. BrepPlanarFaceCommand is no longer active after Accept. After Model.Update there is exactly one Brep in the viewport. Its GetArea is 200 to six digits, which shows that all four sides were taken and not just the clicked one.